The console's line editing misbehaves. When several keys go down in the same frame, Backspace, Enter and the cursor and history keys can act once for every new key instead of once. Pressing Down after Up does not move forward to the newer command; it loads the older one. The console also leaves alpha blending switched on after it draws, instead of giving the game back the setting it had before. Each key should act exactly once per press, Down should step forward through history, and the game's blend state should be the same after drawing as before.

In the update loop I already walk every key that is down now and was up in the previous keyboard state. Inside that loop, though, each branch asks IsNewKeyPress for a fixed key such as Keys.Back, Keys.Enter, Keys.Left or Keys.Up. That question does not depend on the key the loop is on. If Backspace and two letters go down together, the Backspace branch runs three times and deletes three characters. Enter can run ProcessEnterKey more than once in the same way. The comment above the Backspace check even describes this. The fix is to compare the loop variable with the key, so `key == Keys.Back` and so on. Each branch then fires only on the pass for its own key. I don't want to move these checks out of the loop instead, because that would split the key handling in two, and the unmapped-key fallthrough for typed characters already relies on being inside the loop.

History has an off-by-one that comes from how Up keeps its index. Up calls GetCommandFromHistory at historyIndex and then decrements, so after a press the index sits one below the entry on screen. Down currently loads at that index and then increments. That shows the older entry, exactly what the next Up would show, and never the newer one. To keep the same invariant, Down should move the index up by two to reach the newer entry, load it, and then decrement so the index again sits one below what is shown. Then Up and Down can be mixed freely. At the ends of the list I still need to check how GetCommandFromHistory handles an index past either end. I'm not changing that bound handling here.

For blending, DrawBackground saves AlphaBlendEnable into `blend` and forces it on. DrawInputText currently writes `blend` back in the middle of the sprite batch, between Begin and End. That is the wrong place. A state change in the middle of a batch can affect how the batch itself renders. And spriteBatch.End puts back whatever state was in force at Begin, which is probably the forced-on blending, so the caller's value is lost anyway. Restoring the value right after spriteBatch.End in Draw gives the game its own setting back. The comment in DrawBackground needs to say Draw now does the restore.

As I understand it, the other pieces that go with this are cleanups elsewhere: disposing the sprite batch and texture on unload, closing a file stream, a tick-exact frame time and a safe multisample quality. None of them touch the console logic here.

A test should type a few commands (clear, history, clear), press Up three times and then Down once, and assert that the input shows "history". That pins down that Down moves forward from the index that Up leaves behind. It would also be good to cover Backspace pressed in the same frame as other keys and check that it deletes only one character, if the harness can press keys together.